When a parameter value is written to the soft starter and the unit refuses it, the service tool logs the error and then shows nothing. The user gets no message, and the field keeps showing what they typed even though the old value is still in effect. When a write succeeds, the displayed value is not refreshed either. For example, an out-of-range value that the device clamps to its maximum goes on showing the out-of-range number. Refused writes should surface their message to the user, and every accepted value should be redisplayed as actually stored.

Today the Value setter sends the numeric enum value as text through objParameterMgr.SetParameterValue. On a non-OK result, GenerateErrorMessage throws, and the outer catch calls ErrorHandler.LogError(ex, false) and swallows the exception. The binding therefore thinks the set succeeded, and the textbox keeps the rejected input. On success the setter assigns objValue = ob, and it does the same in the offline XML path, but it never raises PropertyChanged for "Value". So a value the code has adjusted before storing, such as a start time above the maximum being written as the maximum, is never pushed back to the UI.

I'll rethrow after logging so that a ValidatesOnExceptions binding shows the message, and objValue stays untouched because the assignment comes after the write. I'll also raise OnPropertyChanged("Value") wherever objValue is assigned, both after a successful device write and in the offline branch. An alternative would be a separate error property, but the exception route reuses the binding's own validation. Tests should pin down two things. First, writing "150" to "Start time" raises "Value" and reads back 120 on both the object and the unit. Second, with the table's max_value lowered, a refused "Overload class" write throws a message naming the parameter and leaves the old value. Beyond the tests, any other setter callers that relied on the swallowing probably need a look.